The orders player swallows its failures. When the trading server is not connected, opening the player shows an empty list with no explanation. The robot's silent send reports success even though nothing went out. A single player instance that sends silently a second time sends nothing at all. A player created without an order manager can throw while it cleans up.

I want every refusal or exception to reach the caller. A silent send should return the reason it failed, and the dialog should show that reason to the user. Repeated silent sends from one player should actually send.

Right now `FillList` clears `m_Orders` but leaves the rows in `m_OrdersListView` in place. `DoSendOrders` refuses to go on when `m_Orders.Count` differs from `m_OrdersListView.Items.Count`, because each row is later replaced by index. After the first fill, the list still holds the old rows. A second `SendOrdersSilent` on the same player therefore refills `m_Orders`, finds the counts out of step, and returns without sending anything. I will clear the list view together with `m_Orders` so each fill starts from nothing and the count check holds again. I keep the count check itself, since the index-based replacement still depends on it.

Errors are lost at three points. `FillList` builds an error string such as "DOrder!Err!No Toren", but `DofiOrdersStatView_Shown` and `SendOrdersSilent` ignore it. Its own `catch` is empty, so an exception leaves the string empty. `DoSendOrders` returns void and also catches everything silently. I will make `DoSendOrders` and `SendOrdersSilent` return a string: empty on success or when there is simply nothing to send, and the accumulated `err` otherwise. I could have thrown instead, but returning a string matches how `FillList` and the manager's send path already report errors. The manager's send method can then hand back what the silent send returns instead of a constant "". In the dialog path, `Shown` will put the fill error in an `AceMessageBox` with the form's `Text` as the title. Both catch blocks will log through `Logger.WriteException`. The send's catch shows a box only when not silent and returns "err: " plus the message.

There is one null hazard. A player with no manager gets "" from `FillList` and an empty order list, so `DoSendOrders` returns early. However, its `finally` still calls `m_DofiOrderManager.SetOnSendOrder(false)`. That exception escapes, because the `catch` does not cover the `finally`. `DofiOrdersStatVeiw_FormClosed` has the same unguarded call. Both need a null check, so a manager-less player just returns "".

When `FillList` fails, `SendOrdersSilent` should return the error straight away and not attempt a send. Early returns in `DoSendOrders` still pass through the `finally`, so the send flag is cleared on every path as before. Silent mode must still never touch the UI or close the form.

Tests should cover these cases:
- One player sending silently twice, where the second send delivers the updated amount.
- A player with no manager returning "".
- An auto-play send while disconnected returning "DOrder!Err!No Toren".
- The cancel player, shown while disconnected, leaving that same text as the last message box.
- A submit refused while disconnected going out once the connection returns. This relies on the order keeping its source unset after a refused submit, which is probably being changed alongside this.